Product deletion has no end-to-end test against the real database. Both the product edit screen and the product hub can delete a product, but nothing checks that the server confirms the delete and that the product and its per-warehouse storage rows are actually gone. Add a test covering both entry points, so a regression in either delete path, or stock rows left behind in sangc, is caught.

ProductEditViewModel and ProductHubViewModel each build their own delete packet through a private BuildDeletePacket that takes a product code as a long. The existing tests in this class already reach private builders through the Call helper and send the result with SendAndWaitAsync, waiting for a SANG reply. I'll follow that pattern rather than driving the delete through UI commands. That way the test pins the wire format each view model produces and what the server does with it, without depending on confirmation dialogs or selection state. I seed two codes, 980401 and 980402, in both sang and sangc. The seed first deletes any leftovers from earlier runs, so the test can be rerun. One code goes through each view model, so a broken builder in either one fails on its own.

The reply OnTcpPacket handles for a delete looks like SANG␑rc␑O␑D␒code. I assert that the reply starts with the 320 result, the O and D markers and the specific code. Then I count rows in both tables for those codes and expect "0". The sangc check matters most. A delete that only removes the sang row would still answer correctly but leave orphaned storage quantities, so the test has to cover the child table as well as the reply.